Three small gameplay bugs need fixing. When the camera switches with no camera positions configured, the screen stays black instead of fading back in. Navigating to the menu that is already open hides it. And the wheels spin faster every frame instead of turning at a steady rate. Each one leaves the player with a broken view: a dark screen, no menu, or wheels that look wrong. Tests should cover all three.

In _CameraSwitchController, when m_ShouldSmoothFollow is false, the mode is set to Fixed. If m_CameraSwitchPositions is empty, the code returns early, and that return skips the fade-in, which leaves Fading at full alpha. I will keep the early return, since there is no position to move to. Before returning, I set Fading.Instance.fadeSpeed to 1 and call BeginFade(-1), so the screen fades back in while the camera stays Fixed. The existing test only waits 1 second and asserts alpha 1. I will rename it, wait 2 seconds so the fade at that speed can finish, and assert alpha 0 with the mode still Fixed.

In _UIController.NavigateToUI, the target menu is activated first, then the old top of the stack is popped and deactivated. If the old top is the same menu, it gets switched off right after being shown. Hiding the popped menu first and then activating the target fixes this, and the empty-stack case still works. The test should navigate to OptionsPanel twice and check that it is still active.

TireRotation passes the growing angleX to Rotate, and Rotate adds to the current rotation, so each frame's step gets bigger. Rotating by a constant 1f per frame gives a steady spin. angleX is still incremented but no longer drives the rotation. The wheel test then expects 3 rather than 6 for Wheel1 after the short wait.